Several names in the UT_Helper utility class are misspelled or misleading, which makes it harder to read and to find things in. The time-splitting method is named as if it takes minutes, though it takes seconds. The distance helper is spelled "Caculate". A local variable is spelled "Kay". Parameters use odd forms such as ContentSizeFitter_Rect, vector3Str, stringStr and a capitalised FileName. I want these names corrected to say what they mean and to follow normal C# casing. Behaviour must stay exactly the same, and every caller elsewhere in the project must keep compiling.

UT_Helper has picked up names that no longer match what the code does. The clearest case is GetTimeByTotalMinute. Its own doc comment starts with "Despite the name," and then says the input is in seconds: 90061 gives day 1, hour 1, minute 1, and the leftover second is dropped. A reader who trusts the name would pass minutes and get values sixty times too small. Renaming it to GetTimeByTotalSeconds makes the name agree with the behaviour, so the apologetic clause can go from the comment. The body and the zero-or-negative rule stay as they are. I am renaming rather than changing the method to accept minutes, because existing callers probably already pass seconds, and changing the unit would quietly break them.

CaculateDistance is a plain typo, and it becomes CalculateDistance. This is a public static method, so the rename reaches outside the file. BezierCurve calls it once per knot segment and needs its call site updated in the same change. I should also search the whole project for CaculateDistance and GetTimeByTotalMinute, including any scenes or scripts that might reach them through strings, because a rename leaves no forwarding alias behind. I am deliberately not keeping an [Obsolete] wrapper under the old names. That would keep the misspelling alive, and the callers are all inside this project where I can fix them directly.

The other renames stay inside method bodies or parameter lists. GetPreferredSize and HandleSelfFittingAlongAxis take a parameter called ContentSizeFitter_Rect, which reads like a type name. It becomes rect. ParseVector3ToString takes a Vector3 named vector3Str, which is wrong about its type, so it becomes vector. ParseStringToVector3's stringStr becomes text. FileName in LoadDataFromLevelInfo and GetData becomes fileName, and the Chinese doc comment that mentions FileName is updated to match. In the minimum-price skin search, minSkinMainKay becomes minSkinMainKey at every assignment in both the car and room branches. In LoadStaticText, ts becomes texts. Renaming a parameter does not break positional callers. It does break named-argument callers, such as GetData(FileName: ...), so the project search should cover those too.

None of this changes behaviour, and I am leaving the existing quirks alone, even though the comments point them out. HandleSelfFittingAlongAxis still throws if there is no ContentSizeFitter. The Vector3 string round trip still depends on the current culture. ParseStringToVector3 still throws on fewer than three parts. LoadDataFromLevelInfo still logs and returns null for a missing file. Mixing fixes into a rename would make the change harder to review. Those issues deserve their own decisions.

I also need to keep every rename consistent inside each method. A stray old identifier would fail to compile; for the Key/Kay variable, it would leave one branch writing to a name that no longer exists. The compiler will catch that. I still want to confirm that both branches assign minSkinMainKey and that the later use of the variable is updated as well.

For tests, the value is in pinning behaviour under the new names. GetTimeByTotalSeconds(90061) should give 1, 1, 1. Zero and a negative input should give all zeros. CalculateDistance between (0,0) and (3,4) should be 5 within float tolerance. A ParseVector3ToString and ParseStringToVector3 round trip under the same culture should return the original vector to three decimals. Empty or null text should give Vector3.zero. A full project build is the real check that no caller still uses an old name.